The visual settings keep nothing about signed-in accounts or a few user choices. After a restart the program forgets the Twitter and Instagram sign-ins, the SongSelect user name, whether hashtags are highlighted in social media posts, and the colour dialog's custom colours. These should be kept between sessions, along with the other visual settings.

RVProPresenterVisualSettings is a singleton, reached through GetInstance, whose persisted state is the set of [DataMember] properties, for example SelectedInstagramTemplate. Code elsewhere probably reads and writes Twitter and Instagram credentials, a SongSelect user name, a hashtag-highlight flag and custom colours on this object, and it has no members for them. I will add them as plain auto-properties marked [DataMember], matching the existing ones, rather than putting them in a separate store. For Twitter I keep token, token secret, verifier and user name. For Instagram I keep access token and user name. The hashtag option is a bool. CustomColors is an int[] in the form Windows Forms' ColorDialog uses (BGR integers), so it can be passed straight through.

Edge cases: settings files saved before this change have none of these members. Deserializing them should leave the strings and the array null and the bool false, so callers must handle a null CustomColors. A round-trip test should serialize and deserialize an instance and check that every new field survives, including the array contents.